The campaign start tests already cover going from the main menu into a new campaign's first battle, and into the camp of an own battle and of a custom scenario. Nothing yet covers saving and loading a game. A player should be able to save a game at the camp, exit to the main menu, and load that save back into the same camp. This round trip is a main path through the game. It should be pinned by a test so that a regression in saving, exiting or loading is caught.

The existing tests reach the camp by choosing an own battle and clicking the custom scenario. They then check the corps with AssertCampWithStartCorps. I want a new test that starts the same way, then saves. Pressing Escape opens the camp menu. OnSaveClick opens the save state, and I type a name into the new element's nameInput and invoke saveButton. After that I exit through OnExitClick and confirm the window. Back at the main menu I click Load, switch to custom saves, and click the single slot. The test passes if the camp comes back with the start corps and CampSettings.name is "North". Escape has to be a real key press held for one frame and then released, so I add a small Press helper. It is internal static so other tests can probably reuse it.

The saved message seems to close the menu. So after saving I wait and press Escape again, and I do not call OnExitClick straight away.

The scene helpers need work too. Going back through the boot scene after a battle scene has existed could leave stale singletons, so GameLoader clears BattleController.instance and MultiDayController.instance. The save and load screens have deeper hierarchies. The automatic depth count in Wire would stop wiring references too early, so Part now takes a starting depth, and list rows and the options screen pass theirs. The lookup for a component above also changes. GetComponentInParent skips inactive objects, so I search GetComponentsInParent(true) for an instance of the type; that way it also finds subclasses on inactive parents.

The test should pin down three things: exactly one custom save slot appears, the camp loads with one start corps, and the camp settings name survives the round trip.